The Mac client does not register everything the shared Core code now expects. Nothing on Mac provides the CMS client (ICmsApi), so Core features that depend on it cannot be resolved there. There is also no Mac HTTP client set up for the identity server or the print endpoint; the only HttpClient points at the main API. I want the Mac startup registrations brought in line so that CMS, identity and print traffic each have a client with the right base address, and the Mac app resolves what Core asks for.

Right now the Mac setup registers one lazily built HttpClient singleton whose BaseAddress is ApiUrl. It also registers IMarkupApi as a singleton that wraps its own fresh HttpClient, again on ApiUrl, through RestService.For. A comment below says the app registers Core's clients whose names end in "Api". ICmsApi is one of those clients, and it has no Mac registration yet, so anything in Core that takes it will fail to resolve on Mac.

For ICmsApi I will copy the IMarkupApi pattern exactly. It gets a dedicated HttpClient on ApiUrl and is not built on the shared HttpClient singleton. That keeps it independent of whatever the container hands out for HttpClient. For identity and print I plan to follow the existing lazy-singleton pattern, with one client on IdentityServerUrl and one on PrintUrl. The catch is that MvvmCross keys these registrations by type alone. Each LazyConstructAndRegisterSingleton<HttpClient> replaces the one before it, so whichever comes last is the client every HttpClient consumer gets. With the order I have in mind, that is the print client, not the ApiUrl one. I am writing a comment there so the consequence is visible. Every place that resolves a bare HttpClient still needs a look, because anything that assumed the API base address would now be talking to a different host. Those consumers probably need a distinguishable registration before this is trusted.

A test should resolve ICmsApi and IMarkupApi from the Mac container and confirm both exist and use ApiUrl as their base. It should also check which BaseAddress a resolved HttpClient carries, so a change in what plain HttpClient consumers receive is caught and does not slip through unnoticed.